When saving a new chemical product, or a new risk or course linked to one, fails, the new row stays in the list and stays pending in the data context. Trying Save again adds it a second time. A failed delete leaves the context in whatever state it reached. Picking a risk grade with no linked risk selected reports an error. A failed save of a new entry should leave nothing behind, so a retry stores it exactly once. A failed delete should restore the previous state. The grade popup should just close when no link is selected. The other registry screens need the same behaviour.

Today the Save paths for a new product, a new associated risk and a new associated course all follow the same order. They check `id == 0`, hand the entity to the repository (`AggiungiRischio`, `AggiungiCorso`, or the product add), append it to the bound list (`LstItems`, `LstRischiAssociati`, `LstCorsiAssociati`) and only then call `SaveChanges`. The inline comments already admit the flaw: if `SaveChanges` throws, the row stays visible though it was not persisted. The catch only calls `HandleError`. The entity therefore stays in the list and pending in the context with `id` still 0. The next Save takes the `id == 0` branch again and appends it to the list once more. The delete catches also only report the error, so a half-applied removal stays pending.

The code suggests an easy alternative: append to the list only after `SaveChanges` succeeds. That would stop the duplicate row, but the entity would still sit in the context as pending. Any later unrelated `SaveChanges` on the same `db` would try to write it again, or fail again. So I undo the failed entity in the context with `db.Undo(entity)`, remove it from the list, and leave the order of operations alone. I need to check that `db.Undo` on a single entity detaches or reverts an added entity as I expect. I keep `_currentItem` and the link fields set, so the user still has the form contents and can fix them and retry. The cleanup runs only when `id == 0`. An existing record that fails to update is not in the list twice, and the Undo command handles it.

For the delete failures I call the existing `Undo()`, `UndoRischio()` and `UndoCorso()` after `HandleError`. The user sees the message first, then the screen returns to its prior state. I should confirm that those methods revert the context rather than only clearing the selection.

The grade popup handler sets `CurrentRischioAssociato.GradoRischio` without a check. The command only requires a product, so with no link selected it throws and the handler's error path runs. I guard the assignment with a null check so the popup just closes. The comment in the method that opens the popup must be updated to say this. The comments above `AggiungiRischio` and `AggiungiCorso` must also say that the catch now cleans up.

Edge cases. The catch reads `_currentItem.id`, which assumes the field is non-null whenever Save runs. The commands probably guarantee this, but I will verify. If the exception comes before the repository add, `Remove` on the list is harmless, but `db.Undo` on an entity the context never tracked must also be harmless; I need to check that. The product screen's list is non-null here. In the sorveglianza sanitaria screen the list can be null, so there I use `LstItems?.Remove`. The same pattern goes into the vehicle screen (vehicle plus both link kinds and the grade guard), procedures, risk probability, medical visits and sorveglianza. In the last two, the comments that describe the leftover row also need rewording.

Tests should force `SaveChanges` to throw on a new product, risk link and course link. They should assert that the entity is absent from the bound list and is not pending in the context, and that a later successful Save produces exactly one list entry and one stored row. A failing delete should leave the list and context as they were before the attempt. Picking a grade with a product but no selected link should close the popup without calling `HandleError`.